The permission full-grant command stamp and the current-intent write context declare their session as `SilaSessionContext`. The session type the workspace now uses elsewhere, such as in the dynamic ribbon manager's session-key checks, is `VelratoSessionContext`. Because the two declarations disagree, callers cannot pass the live session into these permission-edit objects without a mismatch, and the build probably breaks. These constructors and properties should accept and expose the same session type the rest of the workspace uses, so that permission edits stay tied to the active session.

Two types carry the session: `SilaPermissionFullGrantCommandStamp` and `SilaPermissionCurrentIntentWriteContext`. Each constructor takes a `sessionValue`, stores it in a read-only `Session` property, and sits beside `SessionKey` and the actor user number. Both are typed as `SilaSessionContext`. Other code now reads the session through `VelratoSessionContext.Current.CacheKey`, as the ribbon manager does. Any caller that builds these stamps from the current session will therefore hand over a `VelratoSessionContext`. Unless the two types are related, that call no longer type-checks.

The smallest fix is to retype the two constructor parameters and the two `Session` properties to `VelratoSessionContext`. I could add a conversion or an overload that still accepts the old type. That would leave two session types in play for the permission code, and it would blur which session identity a stale-command check compares against. Renaming alone keeps the assignment logic and the property shapes unchanged.

Several things still need checking. Any place that constructs these two types, or reads `.Session` and calls members on it, must now compile against `VelratoSessionContext`. That type probably has the same members, such as `CacheKey`, but I need to confirm it. Whatever derives `SessionKey` from the session should produce the same key as before, so that comparing a command stamp with the current session still works. A test should build a full-grant stamp and a write context from the current `VelratoSessionContext`. It should then check that `Session` returns that same instance and that `SessionKey` matches the session's cache key.